When a boss appears, its grow-in animation never stops unless repeated additions of sizeIncreaser land exactly on the boss's original scale. Floating-point drift or an increment that does not divide evenly means it overshoots and keeps growing forever. The boss should grow from nothing and settle exactly at its normal size.

Right now TuneSize saves the current localScale as baseSize, sets the scale to zero, and then adds sizeIncreaser each step until localScale equals baseSize. That exact-equality exit only works if some whole number of increments hits baseSize on every axis. With an increment like 0.3 against a base of 1, or with rounding error in float sums, the scale steps past the target and the do-while never ends, so the boss keeps growing. Checking "greater or equal" would stop the loop but still leave the scale past the base. So I'll step with Vector3.MoveTowards toward baseSize, using sizeIncreaser.magnitude as the maximum distance per step. It clamps on the final step, so the scale lands exactly on baseSize and the existing exit test holds.

One side effect is that growth now follows the direction to baseSize, not the direction of sizeIncreaser. I think that is what the code meant anyway. A test should set sizeIncreaser to something uneven such as 0.3 on each axis, trigger the boss, run enough frames, and assert that localScale equals Vector3.one exactly.